The SW1 switcher screen has two problems. First, the drawing code does not compile where it copies the SW1A and SW1B output currents into float locals, and the SW1 scroll handlers that set bits in the update registers may hit the same kind of narrowing error. Second, in configuration 1 the second box is shown or hidden by SW1B's own normal mode. In that configuration SW1B mirrors SW1A, and its mode may never change. The box should follow the mode of the phase it mirrors, and the handlers should still build up their update bits exactly as they do today.

In the paint routine, the two float locals used for the output-current text take their values straight from SW1A_dblIout and SW1B_dblIout. The names, and the fact that this spot needs fixing, suggest both are doubles. C# does not narrow double to float implicitly, so these two assignments are compile errors. An explicit cast fixes them. The drawing only needs float precision for a label, so nothing is lost that matters.

The box logic is a real behaviour bug. After the first SW1A box, the code adds 88 to xcorrect under a comment about configuration 1, and then tests SW1B_strNormal_Mode against "OFF" to decide whether to draw the second rectangle. In configuration 1 the SW1A handlers only copy label text across: lblSW1BNormalMode gets SW1A's mode, but nothing writes SW1B's mode field and no SW1B register flag is set. The SW1B mode the paint code reads can therefore stay "OFF", or hold an old value, while the user changes SW1A. The box would then disagree with the labels the user sees. I will gate that rectangle on SW1A_strNormal_Mode, because that is the value the mirrored labels show. The fill stays SW1B_Fill_Color. I won't change how SW1B_Fill_Color is picked here. The SW1B normal-mode handler sets its title colours from SW1B's own mode, and that path is separate.

The code suggests a second option: make the SW1A handlers also write SW1B's mode field in configuration 1. I am not taking it. The comment says plainly that only label text is copied and no SW1B flag is set. Writing SW1B's cached state would change what a later register write sends, which is much wider than a paint fix. Reading SW1A in the one place that needs it keeps the register model as it is.

Every scroll handler ORs a flag into SW1A_Update_Register or SW1B_Update_Register with the long form, register = register | mask. The flags run from 0x0001 to 0x0400, and the comment says these handlers never clear them. If the registers are a short type such as ushort, the long form gives an int and won't compile without a cast. The compound |= includes that cast implicitly. If they are int, the two forms are the same. I still need to check the declared type. In both cases I will use |= in every handler and keep each mask value as it is now, so the meaning does not change and the code reads the same way throughout.

Edge cases: the condition compares the string exactly to "OFF", the same comparison used for the first box, so I keep that form. The current is still computed before xcorrect moves, so the ButtonFace patch placement, which depends on xcorrect + 38, is unaffected. I also need to check whether configuration 2 or other layouts read SW1B's mode elsewhere on purpose. In those layouts SW1B is independent, so those reads should stay as they are.

A test should pin down three things. In configuration 1, with SW1A set to a non-OFF mode and SW1B left at "OFF", the second box is drawn; with SW1A at "OFF" it is not. Running any sequence of SW1A or SW1B scroll handlers leaves the update register equal to the OR of exactly the masks those handlers set, with no bit ever cleared. Finally, the project builds with the float assignments in place.